The interstitial ad should not appear, or even start its wait, for a player below the minimum level. Nothing in the in-App service tests checks this today, so a regression could put ads in front of new players unnoticed.

The service tests already call jobs 16 and 17 through the running App, the same way the program's other code does. I want the interstitial ad's level gate checked the same way, through App.Data and ShowInterAd, instead of by calling a private helper. I still need to confirm how ShowInterAd decides the current level and where the minimum lives. Probably it reads the score of the configured modes and compares it with interAdMinLevel. The visible sign that an ad is on its way is a pending invoke of CanShowInterAd, and IsInvoking can check that.

To make the gate the only thing that decides, the test replaces data.modes with a single throwaway mode and sets maxAdsScore to 0. A first call at level 0 must leave nothing pending. After BaseDataSystem.SetScore raises that mode to interAdMinLevel, a second call must schedule CanShowInterAd. An ad may then be on screen, so the test presses every button named "close" to leave a clean scene for the tests after it. It collects those buttons into an array first, in case closing changes the scene while the loop runs. The header comment also needs to mention the ad gate.